When a pallet save is refused, the refused rows are still written to the database by the next save. This happens when the user answers No to the "not whole packs" warning or enters a negative quantity, then uses File > Undo, then switches to the Cases tab, which saves. The user undid the change, so nothing should be stored. The same fault probably exists in the other detail screens that run these checks.

Validate collects pending grid changes into m_oChangedDs and then checks them. A negative quantity shows lblNoNegativeQty and returns false. A "No" to the lblQtyNotEqualsPackSize prompt also returns false. Neither path clears m_oChangedDs. So after RejectChanges the grid is clean, but the earlier changed set is still held, and the next Save probably sends it. The doc comment on one of these classes already says the field is nulled on every failure except an invalid count. The other failure paths do the clearing, so the fix is to null m_oChangedDs on each refusing return, including the invalid pallet/case count path.

I prefer this to having Save re-read the dataset because it keeps the contract in one place. I also need to fix the same pattern in each sibling detail class and update the comment. The test should add a row to PalletDetail with pack size 12 and fail Validate both ways: quantity 7 answered No, and -12 answered OK. The message box needs an auto-answering timer from the fixture. Then RejectChanges, Save, and assert that no ContainerDetailTO row carries that quantity.